In the method that makes sure every sensor assembly on the measurement unit has a sensor setting, the local names mislead readers. The measurement unit is held in a variable called `machine`, and the new calibration object is called `init`. Both are easy to confuse with other concepts in this code. Locals should be named for what they hold, as in the rest of the codebase, with behaviour left unchanged.

This method reads `Tester.MeasurementUnit` into a local called `machine`. It throws a CondorSigmaException if the unit is null, and again if `SensorAssemblies` is null. It then loops over the sensors. When `_repository.GetSensorSetting(sensor)` returns null, it builds a CalibrationMeasurements held in `init`, initialises it with `CalibrationTypes.Initial`, sets the calibration target from `_tester.AccuracyInBits`, and stores it with `AddSensorSetting`. The names are the only problem. `machine` suggests a machine-level object, which clashes with `MachineParameters` used a few lines below. `init` reads like a verb or a flag rather than a calibration record. The same cleanup is going on elsewhere: `tmp`, `notebook`, `thd` and `sig` are being renamed after their types or roles.

I'll rename them to `measurementUnit` and `calibrationMeasurements`, matching the type and property names, rather than picking shorter abbreviations. The null checks, exception messages and error codes, and the rule that existing settings are never overwritten all stay exactly as they are. Both variables are method-local, so nothing outside the method changes. No new test is needed. The existing behaviour, such as the error when there is no measurement unit and only missing settings being added, should simply still pass.